The calibration solver code in the Rendalor.Calibration namespace can only be built together with several internal middle-tier assemblies: the sweep, base and data libraries. That makes it hard to compile and unit test the calibration math on its own. The goal is for these calibration classes to build against the public middle-tier library (AC_MiddleTierPublic) alone. The error-term computations and Touchstone handling should behave exactly as they do now. It should then be possible to exercise this code from a plain xUnit test project without loading the rest of the instrument stack.

Today, the load-match and transmission solvers in this file ask `notDoneTerms` whether work is still pending for each error term. Each term is written with its full path, for example `MTEnum.ErrorTerms.enumLMx`, `enumLMy`, `enumyx` and `enumxy`. When a term is found, the solver writes the computed vector into `OCX` at `EPxL`, `EPyL`, `ETyx` or `ETxy`. It then removes the term from `notDoneTerms`, and for the transmission terms it also adds it to `doneTerms`. The same pattern repeats in each solver: the complex-model branch, the half-port branch and the final load-match block. The `bDoLMx`/`bDoLMy` flags at the top of the first routine follow it too.

The sibling calibration file uses the same qualification. A third file reaches `OCX` slots through `BaseCal.ETxc`, `BaseCal.ETcy`, `BaseCal.ETcc` and `BaseCal.ETxy`. It also names `CalMethod` unqualified and imports `AC_MiddleDataPublic`, `AC_MiddleTierSweep`, `AC_MiddleTierbase` and `AC_MiddleTierbase.Sweep`. Those imports and qualifiers tie this code to assemblies that a standalone test project should not need. I want the enum and index references to resolve through what the public library provides, so those using lines can go.

Each change is only a rename at the reference site. I write the error terms as bare `enumLMx`, `enumLMy`, `enumyx` and `enumxy`. In the third file I use bare `ETxc`, `ETcy`, `ETcc` and `ETxy`, and I qualify the method type as `MTEnum.CalMethod`. The bare names probably resolve through members the calibration class inherits, or through a static import of the error-term enum. I still need to check that each name binds to the same enum value or index as before, and not to something else with the same name in scope. A wrong binding would still compile, and it would put results into the wrong `OCX` slot.

I am not going to add a new abstraction or a set of wrapper constants for the error terms. The solver bodies already follow a fixed shape: check, write, remove, and for transmission terms add. Changing only how the names resolve leaves every formula, the order of the phases and the meaning of `notDoneTerms` and `doneTerms` as they are. That keeps the change mechanical and easy to review. The alternative is to keep the internal assemblies referenced and mock them in tests, which leaves the dependency in place and defeats the goal.

Several other things must change together. Every calibration file that still qualifies through `MTEnum.ErrorTerms` or `BaseCal` needs the same treatment, including the rest of the sibling file beyond the first load-match block. The project references must drop the internal assemblies. Whatever used to supply `BaseCal` indices and `CalMethod` now has to come from the public library. I also need to compile the test project against only `AC_MiddleTierPublic` and NMath, so that any remaining hidden dependency shows up as a build error.

A test should pin down behaviour the user can see and that this decoupling could quietly break. Touchstone data is one clear case. I would write an `.s2p` file with MHZ frequencies in RI format and read it back. The test should check that the frequencies scale to hertz and that S21 and S12 stay in their correct positions. An `.s4p` round trip in each supported format covers the larger port count. For the solvers, a useful check is that after a run the transmission terms have moved from `notDoneTerms` to `doneTerms`, and that the load-match terms are gone from `notDoneTerms`.